The grid rules tests cover only one narrow behaviour: adding sorted columns in code reorders the rows. They do not cover the other grid behaviours our machine wizard depends on. These are a header click sorting the rows and a second click reversing them, multi-column sorts and their header indicators, group-by rows as the axes grid lays them out, column filters with And and Or, and summaries that track edits and filtering. The suite should exercise each of these on a real, shown, data-bound grid, clicking as a user does, so that regressions in these paths get caught.

Right now the test file has one fact, ASortedColumnOrdersTheRows. It builds a DataSet with a table "Axes" and binds an UltraGrid to it on a form through ShowGrid, which creates the grid itself and hands the table back by an out parameter. It then adds sorted columns from code and checks the row order. That leaves untouched everything the wizard actually uses: header-click sorting, the sort indicators, OutlookGroupBy with a pre-designed band, column filters and summaries. I want tests for each of these.

The fixture gets in the way first. Because ShowGrid creates the grid, a test cannot configure it before it is bound and shown. Setting HeaderClickAction, adding a designed band to BandsSerializer, hiding the GroupByBox, or hooking InitializeGroupByRow all have to happen before binding, since the wizard's designer code does it in that order. So I split it. CreateData returns the DataSet. ShowGrid takes a grid the caller has already configured and just binds and shows it. A test that needs the table reaches it through grid.DataSource.

For the header click I could call some internal click handler or fire the mouse events on the control directly. Both would skip the hit-testing and the message path a user's click goes through. On this platform the form runs under an X server, so I P/Invoke XTEST from libXtst together with XOpenDisplay, XFlush and XCloseDisplay from libX11. That lets me fake motion and a button-1 press and release at the header's screen point, which I get from the header UIElement's Rect through PointToScreen. The event is asynchronous, so Click pumps Application.DoEvents until a predicate holds, up to 5 seconds, and closes the display in a finally. If the predicate never becomes true, the assertions that follow fail, which is the correct result. One assumption here is that XOpenDisplay succeeds, meaning DISPLAY is set wherever these tests run. That probably needs checking on the build machines.

Values takes an IEnumerable of rows so it can be fed either every row or only the filtered-in rows. I add All and FilteredIn helpers for that, because a filtered row stays in the collection and is only marked IsFilteredOut. The sort test sorts by Kind ascending and then Max descending, and expects X, Z, C, B along with the matching indicators, with Name showing none. The click test sorts Name ascending, then descending, and then checks that with SortSingle a click on Max clears Name's indicator.

The group-by test lays out a band with Kind marked as a group-by column through the UltraGridColumn constructor, in the OutlookGroupBy view, with a description mask and an InitializeGroupByRow handler that expands each row. It should pin down that there are two group rows in value order, the children in each, the description text "Kind: Linear (2)", that the handler ran, and that a row added to the source joins its group. The filter tests cover an Equals filter set by column index, as the reference position tables do, and ClearAllFilters restoring all the rows. They also cover And and Or inside one column's conditions, and the collection-level LogicalOperator across columns, including a Like pattern.

The summaries test adds Sum, Count and Average on Max and expects 100, 4 and 25. After a cell edit they should become 120 and 30. Once a Rotary filter is applied, the filtered-out rows should drop out of the Sum and the Count.